The longest-common-prefix routine is padded with verbose temporaries, such as a hand-written minimum and a clamp spread over several branches with a fixed zero start index. This makes the logic harder to read and review. Simplify it so the intent is obvious while results stay exactly the same.

Right now the loop that finds the shortest string copies minLength and the current string's Length into locals. It picks the smaller one with a ternary, then writes that back. At the end, the mismatch position is copied into another local, clamped to zero with an if/else, and passed to Substring on a copy of first with a startIndex that is always 0. None of those temporaries adds meaning. Math.Min expresses the shortest-length step directly, and Math.Max(position, 0) expresses the clamp. Calling first.Substring(0, …) drops the aliases.

Behaviour has to stay the same. The ternary returns length when the two are equal, and Math.Min gives the same value. The old clamp sets the length to 0 for any negative position and otherwise uses position unchanged, which is exactly Math.Max. The early return that takes position + 1 is left alone. Tests should pin down a mismatch at index 0 (empty result), a partial prefix, and a case where one string is a prefix of the others.